When the QQ Blue Diamond view opens, the labels on its "take new" and "take active" reward buttons are sometimes not updated. If the button's text child is inactive at refresh time, its caption never changes. The labels should always reflect the player's VIP state and mission status, so players see correct claim text.

RefreshTakeNew and RefreshTakeActive find the label with `GetComponentInChildren<Text>()`. Unity's overload without an argument skips inactive GameObjects. So if the button's Text child is inactive, the lookup returns null. That probably happens while the view is being set up or under a hidden parent. The refresh then has no label to write to, or fails on a null reference. The test harness now registers a "Text" child under each of the six take buttons in both the Vertical and Horizontal prefabs. A new lobby test opens the view and checks label strings such as "m_btnTakeLv10/Text: 不可领取", so these lookups need to find the label whether or not it is active.

The smallest fix is to pass `includeInactive: true` in both methods. I prefer this to caching serialized Text fields, which would mean editing both prefabs. The other take buttons' refresh methods probably use the same lookup and still need a look. The test should check that the take-new and take-active captions are set and that no exceptions are raised.